In the controller detail view, two setup dialogs open with the wrong "unused" state. The oil high-temperature warning dialog marks the setting unused when the live value is 0. The real unused marker for that setting is -1, so 0 is a valid reading. The air-blow defrost delay dialog takes its unused state from a data slot that has nothing to do with that setting. Both dialogs should open showing whether the current controller value is actually unused.

Each setup button calls SetupControllerValue_SingleMatchedValue and passes a last boolean that comes from controller.recent_data. That boolean probably sets the "unused" checkbox when the dialog opens. For the oil high-temperature warning (parameter 397), the unused sentinel passed in is -1.0, but the initial check tests recent_data[197] == 0. A real 0℃ setting would therefore show as unused, and a -1 value would not. I'm changing the comparison to -1 so it matches the sentinel. The index 197 already fits the +200 mapping from 397, so it stays as is.

For btnSetupAfterAirblowDelay_Click (parameter 353), the code reads recent_data[160]. A comment there explains this as an exception to the +200 rule that 354 and 355 follow. That breaks the same +200 mapping, and 153 is the slot that lines up with 353, so I'm switching the read to recent_data[153]. Its sentinel is 0.0 and the range starts at 1, so the == 0 test is correct there. The comment has to be rewritten so it no longer claims the exception. I should still check that nothing else relies on slot 160 for this delay, such as the code that fills model.DefrostDelay_Airblow. A test should confirm three things: a -1 oil value opens as unused, a 0 oil value does not, and the air-blow dialog follows slot 153.